When the importer turns a slide background into a picture, it writes the PNG into the system temp folder instead of the run's resource folder. The output then points at files outside the folder that is shipped, and the temp folder fills up. Slides whose background must be rendered as a picture should be exported next to the other resources. Two related import cases also need checking: a fade transition with thruBlk="0" should come out as a smooth fade, not a fade through black, and an animation whose start delay is "indefinite" must import cleanly.

The slide-export path in Presentationextention builds a GUID-named PNG and resolves it with UtilExtention.GetOutterFile against System.IO.Path.GetTempPath(). It then calls slide.Export there with the master's size times three. The single-shape export does the same thing. Both methods already receive a desDir, so the fix is to resolve the file name against that directory. I also want to stop discarding exceptions in GetShape and ExportShape. When export fails, for example because the resource folder is missing, the error should reach AppLogger.LogEx under a recognisable tag, and the run should still finish.

I can't use the returned path to prove the file went to the right place, because the old code also returned a valid path, just in temp. So the background test takes a snapshot of the *.png files in Path.GetTempPath() before the import and compares it with a second snapshot afterwards. That catches any PNG that leaks into temp, whatever the importer reports. The same snapshot check goes into the shape-export test in the other test file. There is a weakness: another process writing a PNG to temp during the run would break the test. Tests in the same project that export into temp could do it too, and that still needs a look. I accept this because the import is short and the assertion states the requirement directly.

For transitions, the existing list covers fade with thruBlk="1" and expects "EFFECT_FADEOUT BLACKMID 0.75". The mapping probably checks only whether the attribute is present, not its value, so thruBlk="0" would probably also come out as BLACKMID. I'm adding a transition with no speed and thruBlk="0", placed after the cover transition. The expected sequence gets "EFFECT_FADEOUT SMOOTH 0.5" at the matching position. The 0.5 follows the other entries that have no spd. The mapping code needs to read the attribute's boolean value. A missing attribute should keep meaning "not through black", which the bare p:fade in the AlternateContent fallback relies on.

In the timing XML, a cond delay is not always a number. PowerPoint writes delay="indefinite" on some conditions. The Effect helper takes an int delay, so the test can't express that case at all. I'm changing the parameter to a string and quoting every existing call ("500", "0"). The withEffect on shape 4 becomes "indefinite". Any code that parses that attribute as an integer must fall back to zero, or otherwise tolerate the value, instead of throwing. Otherwise the whole animation list for the slide would probably be lost. The assertions that follow in the test should stay as they are, so that an indefinite delay leaves the imported effects unchanged.

Edge cases I need to keep in mind: desDir may not exist. That is what the CLI test with a "missing" resource folder exercises. It expects exit code 0 and log entries for both UtilExtention.Save and Presentationextention.ExportShape. Export then fails inside the try block, gets logged, and returns no resource, and the caller must cope with that. GetOutterFile should be checked to make sure it handles a directory path that lacks a trailing separator.

Other work lands alongside this, and the tests in other files pin it down. A straight connector's bounding box must include its line height. sysClr must resolve through the system colours. lumMod of 100% must keep accent2 at #BF4E4D rather than darkening it. None of these touch this file beyond sharing the importer, so here I only need to pin down three things: no temp PNGs, the smooth fade, and the indefinite delay.